The project details panel lists only some item types in its Content summary: Grid3D, Horizon, Boundary, Target and WellBore. Sample projects now include grid properties, log sets and logs, so those types should be counted there too. Otherwise users don't see everything the project holds.

Today the content assertion for the project layout expects exactly Grid3D 1, Horizon 1, Boundary 1, Target 2 and WellBore 1, in that order, read from the TextMeshProUGUI children of the Content node. The sample project is gaining richer data: grid properties that carry values, classes and a series id, plus log sets and logs that hang under wells. A Log's LogSet is taken from its parent. So the project now holds Property, LogSet and Log items that the summary has to report. The new context menu tests also list three grid properties, Porosity, Facies and Pressure[2]. That suggests there are more Property items in the data than that list shows, probably because a time series adds extra steps.

I'll update the expected sequence rather than filter the summary down to the old types, because the panel ought to reflect everything loaded. The sequence becomes Grid3D 1, Property 4, Horizon 1, Boundary 1, Target 2, WellBore 1, LogSet 2, Log 2. Property sits right after Grid3D and the log types come after WellBore. That ordering probably mirrors how the summary groups items, and I still need to confirm it against the summary code. The test should pin down both the counts and the order.